In the cup (representation game) screen, the friends' status tab has nothing behind it yet. Tapping it should list the cup standing of the user's friends, thirty per page, with the record count, a page indicator, each friend's club name and their win/loss/draw tally. The page button should move to the next page. Without this, players cannot see how their friends are doing in the cup.

The existing cup tests cover registration and the user's own entries. For example, one checks that the player's CupEntry has no recorded wins, losses or draws yet. Nothing covers the friends' status tab. The server probably needs to answer get_friend_cup_info with a limit and offset, drawn from the friendship list in the server state. The client scene has to fill panel 8 from that answer and request the next offset when OnClickPanel8PageUpButton is tapped. I want the paging to happen on the server through limit and offset, not by fetching every friend and slicing on the client. That matches how the call is named, and it keeps each page to thirty rows. Friends who are not registered for the cup probably should not be listed. The exact filter rule still needs a look at how Registered is used elsewhere.

The test builds one user with thirty-one friends. Each friend shares the user's team and hometown, is registered for cup 1, and is befriended through Friendships.Befriend. The first look must show "30件", "1/2ページ", the club name 友達1 followed by a newline, so that 友達10 to 友達19 do not also match, and "0勝0敗0分" for a friend with no matches. After paging, the second look must show "1件", "2/2ページ" and 友達31. That pins down the ordering (insertion order, not a text sort of the names), the page size, a partial last page, and a count that reflects the current page only.